PickNearestGoodLocation in AIEnvironment throws when no probe qualifies, because it indexes into an empty candidate list. It should instead fall back gracefully: return the start location and a null probe, matching how PickGoodLocation behaves, so AI callers don't crash.

Right now PickNearestGoodLocation gathers eligible probes (scored, reachable, farther than minimumDistance from targetPosition). It sorts them by straight-line distance from startLocation and then reads eligiblePoints[0]. When nothing qualifies, the list is empty and that index throws. The existing comment even says so. That is fragile for an AI picking positions: a map with few probes, or a large minimumDistance, can easily leave zero candidates.

I'll check for an empty list after the sort, set probe to null and return startLocation. That mirrors the fallback PickGoodLocation uses, so callers see one convention. I'm not choosing to return Vector3.zero or keep the throw: either one pushes the handling onto every caller. I'll update the summary to document the null probe. Callers that dereference probe afterward probably need a look for null handling.

A test should cover:
- no eligible probes, expecting startLocation back and probe set to null;
- several eligible probes, expecting the nearest one to be returned and assigned.